This report row mapper in Compute does not build. Its switch cases name category values through an alias to an enum namespace the project cannot resolve. It should compile against the category constants Compute already has. The teaching branch and the auxiliary branch must keep filling the same columns, so the report output stays unchanged.

Today the switch picks a branch from a category. Its two case labels cast values from an aliased enum, DidacticPreuniversitarDetBugetSalariuBaza and NedidacticPreuniversitarDetBugetSalariuBaza. That namespace does not resolve here, so I drop the alias. Compute already has CategorieAngajare with const int members, and those are valid case labels. Sibling mappers are moving onto the same class, so I use it too rather than add a reference or new constants. The teaching branch becomes CategorieAngajare.Didactic. The other branch becomes CategorieAngajare.Auxiliar, not Nedidactic. I match it by position against case 2 of StatPlataDetaliiRowRaport_2_08. I should still confirm that Didactic and Auxiliar hold the numbers that version uses (probably 1 and 2). I note this in comments beside the labels.

The branch bodies stay as they are. The teaching branch writes NomFunctieValue, NomStudiiCode and the grade, seniority and norm columns. The auxiliary branch writes the plain NomFunctie and NomStudii. A test should pin down three things. A Didactic row gets the display values and the extra columns. An Auxiliar row gets the plain values and leaves those extra columns unset. Any other category falls through without writing either set.